Creating a particle bullet always puts it into the particle bullet pool, even when it is created for immediate use rather than to fill the pool. A live bullet can then sit in the pool and be handed out again. Only the startup pool fill should enqueue them.

Right now `CreateBullet` ends by checking whether the type is `ISceneObject.TYPE.BULLET_PARTICLE` and, if so, enqueues the new object into `m_pool_bullet_particle`. `CreatePool` relies on that side effect: it loops `DEFAULT_BULLET_POOL_COUNT` times, deactivates each result, and never touches the queue itself. That coupling means any other caller that creates a particle bullet, probably as a fallback when the pool is empty, also pushes an active, in-use object into the pool, where a later dequeue can hand it out a second time.

I'll make `CreateBullet` purely a factory and have `CreatePool` enqueue each object after deactivating it. That keeps pooling decisions with the pool code instead of adding a flag parameter to `CreateBullet`. I still need to check every other `CreateBullet` call with the particle type, in case one depended on the automatic enqueue. A test should confirm that after `CreatePool` the queue holds exactly `DEFAULT_BULLET_POOL_COUNT` inactive objects, and that a direct `CreateBullet` call leaves the queue size unchanged.